Two employee screens misbehave. First, when uniquetype is 1 (the default), the unique value should follow the employee ID. Today, if someone types their own ID when adding an employee, the saved unique does not match that ID. Second, the batch-set screen fails when only one branch exists. Choosing the branch or department function tries to preselect the second entry of the value list. We want a typed ID saved as the unique, and the batch value list to work with a single entry.

In the add-employee save path, the code builds an update timestamp and then goes straight to CheckNecessaryField and CheckValidInput. With uniquetype 1 the unique is meant to mirror the ID. Nothing copies txtID into txtUnique before validation and save, so a hand-typed ID can end up with a stale or different unique. I'll set txtUnique.Text from txtID.Text right after the timestamp in the save routine, only when SystemConfig.ServerConfig.Gerneral.uniquetype == 1. Doing it before the checks means the necessary-field and validity checks see the final value.

In SetUserBatchFm.cbbFunction_SelectedIndexChanged, the branch case (index 3) and department case (index 4) each set cbbSetValue.SelectedIndex = 1. Then the shared tail sets it to 0 anyway. So the index-1 assignment does nothing useful, and it probably throws when there is only one code, as with a lone default branch. Dropping both assignments and keeping the shared 0 is simpler than guarding on Items.Count. The comment explaining the two-entry requirement has to shrink too.

For tests: add an employee, overwrite txtID with a fresh id (ID plus 100, tracked for cleanup), save, and expect the msg6440 message. Then expect exactly one tUser row where L_ID and C_Unique both equal it. For the batch screen: grant AccessMgr, TNAMgr and MealMgr so the targets sit where the screen reads them. Then select the LAN_OFFICE function and assert cbbSetValue ends at index 0. The test also needs the menu namespace import.